When a player who already has a guild opens the guild screen and then leaves the guild info with its return button, they should land cleanly on the main screen. Today a guild window can be left showing over it, and the same can happen after the guild is removed. Both paths should leave no guild window on screen.

In WCGGGUIAddSceneGuild, when WCGGuildMgr reports HasGuild, the guild info is opened straight through WCGGGUIWndGuildInfo.instance.showWnd(). The scene's hide path closes it the same way, with hideWnd(). That skips the guild info's own addition scene, WCGGGUIAddSceneGuildInfo, so its scene-level show and hide logic probably never runs. My guess is this is why returning from the info, or removing the guild, can leave a win_guild window on screen. Adding another hide call somewhere would only cover one path. Instead I'll open the info with WCGGGUIAddSceneGuildInfo.instance.showScene(EWCGGuildInfoTab.CHAT) and close it with hideScene(null), so both directions go through the scene. I still need to check that CHAT is the right starting tab for this entry point.

The test should cover both exits. First, click the info window's btnReturn, wait until WCGGGUIWndMain is shown, and assert that no entry in MainScreenTests._shownWindows() starts with "win_guild". Second, after ZALSALIO_014_101_OnRemoveGuild, once the info is gone and the main screen and left bar are shown, assert the same thing before reopening the guild from btnGuild.